After CommonTasks returns a non-Ok state, AU1x8506 closes the files in the working folder only for one particular state, and it is the wrong one. The cleanup must run for EnuReadyState.None, matching the other assigned units, so files are not left locked for the next run.

Today, when My.Component.TestComplete.CommonTasks returns anything other than Ok, this unit checks whether the state equals EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders on Paths.WorkingFolder. The same Ko test appears in many sibling units such as AU1x6608, AU1x8408 and AU1x8609. AU1x8501 is the exception: it compares against a literal 0. The state that actually calls for closing the files is EnuReadyState.None. I am naming that member explicitly in every unit rather than relying on a numeric 0, so all of them read the same.

After the fix, Ko falls into the "other non-Ok" path and returns without closing. Whatever happens after closeResult stays as it is. The comments around these checks name different states in different units (Failed, NotReady, Warning, FileInUse), so they probably need a look to match. A test should confirm three things. A None result from CommonTasks triggers the close with the working folder. A Ko result returns without closing. An Ok result continues normally.